In the city selection screen, choosing Tokyo when it is a city the player has already beaten shows the "already defeated" message but leaves the gangster image unchanged. Tokyo's gangster should appear in that case, the same way New York's and London's do, so the screen matches the selected city.

In the branch that shows "Congratulations! This gang crew you've already defeated.", the code toggles the three gangster images only for SelectedCity 0 (New York) and 1 (London). A comment there even says Tokyo is not handled. So when Tokyo is selected as an earlier city, whatever image was previously enabled stays visible, which can be the wrong crew or none at all.

I'll add a third branch for SelectedCity 2 that disables the New York and London images and enables TokyoGangsterImage, mirroring the existing pattern, and drop the stale comment. A switch or an array of images would be tidier, but the surrounding code uses separate if blocks per city, so I'll keep that style for a small, contained fix. The CurrentCity == SelectedCity branch that follows is left untouched here, though it probably deserves a look for the same gap. A test should select Tokyo after it is beaten and check that only TokyoGangsterImage is enabled, and that the New York and London cases still behave as before.